When an FTP upload or download fails during its setup step, before any data has moved (for example, the server rejects STOR/APPE/RETR or the data connection cannot be opened), the client still runs its end-of-transfer handling. This can mask the original error or leave the control connection confused. Cleanup should only run for transfers that actually got past setup, so the real failure reaches the caller intact.

The upload and download methods both call InitDataTransfer inside a try block, with a finally that resets resumeMarker, optionally closes the caller's stream, and then calls EndDataTransfer(failed) whenever control is non-null. If InitDataTransfer itself throws, say because the server replies with an error to the STOR, APPE or RETR command or the data socket can't be set up, the finally still calls EndDataTransfer. That probably tries to close a data channel that was never opened and to read a completion reply the server will never send. That can hang, throw a second exception that replaces the first, or leave the reply stream out of sync for the next command.

I'll add a local started flag to each method, set to true right after InitDataTransfer returns, and guard the EndDataTransfer call with it alongside the existing control check. I prefer this to moving InitDataTransfer outside the try, because then the finally would no longer reset resumeMarker or close the caller's stream when setup fails. I also prefer it to checking whether data is null, since that field may still hold an object from an earlier transfer. Stream closing and marker reset stay unconditional. A test should make the server reject RETR and STOR and check that the original exception reaches the caller, with no extra reply read and no hang. It should also confirm that a transfer failing after setup still calls EndDataTransfer with failed set to true.